The popup HUD editor's stats table cell view model has no way to be built from a cell model and cannot serve the operations the table and editor expect. It offers no way to clear a cell, insert stock content (notes icon, nickname, cash win rate, stack size, effective stack size), step a span up or down, test overlap with another cell, copy its model or report its default size. The alignment dialog also opens through an outdated construction path. Cells should load with their undo manager and parent table and support all these operations, so that editing tables works again.

Today the cell view model holds its state fields, such as IsHightlightedUntilMouseLeave and showOnlyOnHero, plus properties like Column. It has no constructor that takes the parent table, the cell model, the undo manager and the highlight flag. The table, which now builds each loaded cell itself, has nothing to call. The table's loading path passes the table, the model, its UndoRedoManager and false for the highlight flag. So the constructor must take those four, in that order.

In the constructor I pass false to the base together with the model and parentTable. I assign UndoRedoManager, ParentTable and the highlight flag first, and call SetModel last. The false probably tells the base not to apply the model yet. That ordering matters because SetModel and anything it reaches may need the undo manager or the parent table. The text content, postflop diagram, stat page item and popup view models use the same shape, so the cell should match them.

Next come the members the table and views lean on. Visibility always returns Visible, because cells covered by a merged span are removed rather than hidden. IsMerged reads IsWide(). IsDefaultCell means IsEmpty() and not IsWide(). Tool exposes the content as an IResizableCellContent, or null, for the postflop diagram. The span helpers wrap the existing IncrementColumnSpan and IncrementRowSpan overloads with +1 and -1. I still need to check that those overloads refuse to drop a span below a sane minimum, since nothing here guards it. Intersected forwards the other cell's column, row and spans to Intersects. There are also four alignment-range properties that the table's alignment dialog sets to matching ends, and the RowPlusColumn and ColumnPlusRow sums.

Delete clears the cell by setting a fresh, empty TextCellContentViewModel through SetContent. That keeps it undoable, provided SetContent records the change. The Add helpers follow the same route. The notes icon content view model takes no undo manager, so I pass only the model and the cell. GetCopyCell writes the current state into a proto-clone of the model through GetModel, then clones the result again. The copy then shares nothing with the live model. GetDefaultSize returns MinWidth by MinHeight.

The AlignmentDialog getter currently passes the model's vertical and horizontal alignment into the AlignmentDialogViewModel constructor. I switch to the parameterless constructor followed by Align with the same two values. Chaining the event subscriptions afterwards only works if Align returns the dialog instance, so I need to confirm that. The lazy creation and both event hookups stay as they are.

Tests should pin down several things. A newly built cell reflects its model's column, row and spans. Delete leaves an empty text content, and one undo brings the old content back. GetCopyCell returns an object that is not the live model and stays unchanged when the cell is edited later. Intersected agrees in both directions for overlapping and disjoint spans. IsDefaultCell is false for a merged empty cell. Increment then decrement leaves a span unchanged. The alignment dialog opens on the model's current alignment.